Changing something on the Button Animations page leaves the Screen Layout pages in the operator window stale: they keep showing what was built before the edit. Those pages should reflect the new animation settings the next time they are opened, and their navigation entries should use each screen's name.

In OperatorWindow, the Screen Layout group builds one page per entry in ScreenLayout.Screens. Each page factory fills the shared `screens` field with `screens ??= new ScreenLayout(settings)` and then returns `Pages[i]`. So one ScreenLayout is built on first use and reused for the rest of the window's life. ButtonAnimations gets only `settings` and has no way to tell that cache it is out of date, so edits made there probably never reach the already built layout pages. I will give ButtonAnimations a callback, ResetLayoutPages, that clears the cached layout so the next visit rebuilds it from the current settings. I am keeping the lazy shared instance rather than building a new ScreenLayout in every page factory, because the pages share one instance and likely depend on that. A general change event on settings would also work, but it would reach far beyond this one dependency.

The page labels currently use `screen.Title`. I am switching them to `screen.Name`, probably because that is the short label meant for navigation. The entries still need to be built once, in the same order, as shown. One case still needs a look: how the window behaves if a layout page is open or held by the navigation when the reset runs. A test should check that after a button animation change, opening a screen page gives a freshly built ScreenLayout and not the old instance.